Our grid column value type enum has grown a pile of overlapping numeric members (_6_Long, Long, Bigint, Num, NumNoComa, Numeric, NumericWidthSeparator, BigIntInputNC) plus oddly prefixed ones like _0_String. Forms pick among them inconsistently. We want one clear numeric type and one text type, used the same way everywhere.

In FetchGridViewclmn, the three not-balanced amount columns (clmnMablagCheqNotBalanced, clmnMablagTasvieShodeByBalanceNotBalance, clmnMablagMandeNotBalanced) are typed as _6_Long so they format with N0 and are treated as numbers. Other forms reach for Long, Bigint, Numeric, Num, NumNoComa, NumericWidthSeparator or BigIntInputNC for the same purpose. Several of these probably behave the same. The numbered prefix names are unclear, and the duplicates make it hard to know which one is correct.

The enum is being consolidated to Number and Text, so these three assignments move to Number. The comment still holds, and the N0 format strings stay as they are. The designer file for this form sets these same columns to _0_String first, and that becomes Text. The runtime assignment here still overrides it to Number. Every other form using the old members has to move in the same pass, or the build breaks.

Some of the old members differ only in comma grouping or input handling. NumNoComa and the other variants need a check that Number still gives the intended display. One example is clmnTedadArticle, which may now show separators it did not show before. A test should pin Number columns to formatting with N0 where that format is set, and to sorting and filtering numerically rather than as strings.